Under Mono, the save-code dialog (frmSave_p3d) opened from the main form is never disposed once it closes. At shutdown the finalizer picks it up and its message box pops up again. The dialog should be disposed as soon as it closes, whatever the outcome, and a test should guard this.

The main form creates the frmSave_p3d dialog and shows it inside a try with an empty catch. It copies dlg.authorization back into its own field, returns early if that is false, and otherwise opens saveFileP3d. Nothing releases the dialog, so it waits for the finalizer. The test comment describes the result under Mono: the form and its message box get finalized at shutdown. I plan to call dlg.Dispose() right after the try/catch and before the `if(!authorization) return;`. That way both the early-return path and the path that goes on to the save file dialog dispose it. Because the catch swallows everything, an exception inside the try still reaches the Dispose. A using block would also work. Putting the call after the existing try/catch keeps the structure unchanged and reads clearly.

The existing unauthorized-code test drives the dialog through Ui.When<frmSave_p3d>. I will capture the instance that handler receives and assert shown.IsDisposed after the current checks: authorization false, no save dialog, "not authorized" message. That pins down disposal on the early-return path, which is one of the two paths that previously left the form behind.